The client reads and writes its per-user settings under several different vendor registry paths ("ZenleBex", "CSI Tech", "Example Vendor"), so preferences such as the object analytics playback dock state land in inconsistent places. All settings should live under one vendor key, "ZENLELIX Tech".

In this form, SaveDockStatus writes ObjectAnalyticsPlaybackDocked as a DWord of "1" or "0" under HKCU "Software\ZenleBex\Vigil Client", and it only does so when docking is not disabled. RestoreDockStatus reads the same value with a default of "1" and docks the form when it converts to true. Other forms use other vendor roots for the same product, including "CSI Tech" and "Example Vendor". The root is a string literal repeated at every call site. Because of that, the settings are scattered, and a value written in one place under one vendor name can never be found under another.

I'll switch both the read and the write here to "Software\ZENLELIX Tech\Vigil Client". Keeping the two in step matters, because a mismatch would make the saved dock state never come back. A shared constant would be tidier. Still, every other file hardcodes the path, so for now I'm matching that pattern and replacing the literal in each one, for both LocalMachine and CurrentUser reads. Values already stored under the old keys won't be migrated, so existing users fall back to the defaults. A test should confirm that the save followed by the restore round-trips under the new key.